In the Add Role view, clicking a role in the role list inside a tab is treated as if the tab itself had changed. The role-type buttons are recomputed, and for some seminar and workshop types the role list is reloaded in the middle of the user's selection. The visible roles should be recomputed only when the user switches tabs, so that picking a role leaves the list alone. Also, the bare `Exercise` name no longer resolves cleanly in these views, probably because of another type of that name, so the project needs to build again.

Today `OnSelectionChanged` is wired to the TabControl's SelectionChanged. Its own comment admits that SelectionChanged is a routed event, so selectors nested inside the tabs also reach this handler. The comment then treats that as harmless because the sender is still the TabControl. The handler takes `tabControl.SelectedItem` as a TabItem, compares its name with the add tab's x:Name, and recomputes which role buttons show. `ShowHideRoleType` and `ShowHideRoleType1` do that work, using the stored `exercise` and `exerciseType`.

The assumption does not hold. Every selection in the role list bubbles up and runs the same recompute. For some seminar types, the recompute reloads the role list. So choosing a role reloads the very list the user is clicking in, which probably loses the selection or raises further selection changes. The root problem is that the handler cannot tell a tab change from a list change.

My fix is a guard at the top: return when `e.OriginalSource` is not the sender. For a genuine tab switch, the TabControl raises the event itself, so the two are the same object. For the role list, or any other nested selector, the original source is the inner control. I also considered two alternatives. One is setting `e.Handled` in a handler on the inner list, but that spreads the fix into other controls and would silently break if another selector is added to a tab. The other is checking whether `e.AddedItems` contains TabItems, but that depends on how the tabs are populated. The original-source check is local and covers every nested selector at once. I will rewrite the comment to say why the guard is there. I will keep the existing null checks on `tabControl` and on the selected TabItem, so a missing selection still takes the non-add-tab path.

On edge cases: a ComboBox or ListBox anywhere inside a tab is now ignored too, which is intended. Initial selection of the TabControl at load still comes from the TabControl itself, so it still recomputes. I should confirm that nothing else relied on the list's selection changes reaching this handler to refresh the buttons. From what the handler does, it probably did not.

The other half is the `Exercise` name. In this view, the field, the four constructors (for the TTX, drill, FFS and seminar/workshop models), `ShowHideRoleType`, `ShowHideRoleType1` and every comparison against `Exercise.Drill`, `Seminar`, `Workshop`, `FullScaleFunctional` and `TableTop` need to refer to `Source.Constants.Exercise`. The code sits under the FenteVo namespace, so that partial qualification resolves. The interface that declares `ShowHideRoleType` has to change the same way, as do the other shared views, such as the one whose `SetDefaults` takes an Exercise and the one checking `ApplicationModel.Exercise`. In the helpers, a `using Exercise = FenteVo.Source.Constants.Exercise` alias is less noisy. In these views, I qualify explicitly so the signatures match their interfaces exactly. The callers pass the same enum values, so behaviour does not change.

To test, open the Add Role view for a seminar or workshop type whose recompute reloads the roles. Select a role and check that the list is not reloaded and the selection stays. Then switch between the add and modify tabs for each exercise kind (drill with and without ScDrill, seminar/workshop, full-scale/functional, tabletop), and check that the role buttons still update as before. A plain build is the check for the qualification work.